The game ships a character viewer: a spawner that cycles monsters and weapon comrades and steps through each one's animation states. Nothing in the game loads it, so it cannot be reached or checked from the player. I want to be able to start it by name with `--scene CharacterViewer`. I also want the "screen" dump to report which Animator state each displayed character is playing, so an automated test can confirm that the arrow keys really change the animation.

The registration table maps scene names such as "StageLoading", "DebugMenuExample" and the quest and HUD names to builder methods. "CharacterViewer" is not among them, so the scene cannot be started by name. I am adding a registration that points at a new builder, ViewerScene.Build, which assembles the CharacterSpawner and the dummy spawners. The screen dump covers comrades only through game.Players, and it reports them using CharacterAnimation.GetCurrentStateName(). In the viewer there is probably no game, so that loop iterates an empty set and the viewer's characters never appear. When game is null, I will instead list every CharacterAnimation object, giving its root name, its position and Animator.HashToName of the layer-0 fullPathHash. That reads the state the Animator is actually in, rather than what the controller believes it is. I will not use it when game is present, to avoid printing comrades twice. Animator.HashToName only resolves hashes that were registered by name. It still needs a check that the viewer's state names are registered; otherwise the line prints nothing useful.

Spawning characters outside a game exposes places that dereference gm. The blink material setup and SetRimMaterial both need to tolerate a null gm. The test should start the scene, cycle the characters with wrap in both directions, step the states with the up and down keys, and assert that the character line shows the same state as the GUI label, for example Base Layer.UsePortion and then Base Layer.Charge.